The track select, go-to-race screen and race have no end-to-end tests. Tests need a short way to walk from the garage to a chosen track's go-to-race screen. They also need to start from a save that already holds lap records, so unlocking, time display and lap recording get checked.

The test base class already offers Start, Type and Take to drive screens, and Seed to write game data slots. For the new track and race tests, nearly every case begins the same way: start, click Start, wait 240, click the tier, click the track. I want a ToTrack(tier, track) helper that returns the resulting screen, so tests can call it again after seeding without repeating the path. Tests also need records present before the track select reads them. JSelectPista unlocks a track when OkNoPinakas of the previous one is "ok", and the go-to-race screen shows best times.

The records live in PlayerCar_SUBARU.Recors1, Recors2, Recors3 and OkNoPinakas and are persisted by FILES. Seeding therefore means FILES.CreateFile, then ReadFile to fill defaults, then overwriting the first entries from "best;second;to beat;ok|no" strings, then SaveFile. The screens reread the file themselves (JSelectPista calls FILES.ReadFile in Start), so writing through FILES keeps the format the same as the game's own. Tests should pin down that track 2 is locked until track 1 shows "ok". They should also cover seeded times appearing on the go-to-race screen and a lap rewriting the first record line.